The welcome page no longer builds against the current model and common libraries. It checks a project's area against `Area.Imperial`. Other views use `Area.America` or `Area.IP` for the same check. Some short type names on the page also fail to resolve cleanly. As a result, the selector can't be compiled, and nobody can open projects from the welcome page.

The page should build again and behave as before. Opening a North American project from the file dialog, from the recent-files list or from the startup file flag should still switch the calculations to imperial units.

The welcome page has three ways to open a project, and all three share the same follow-up. The first is the open-file dialog, which records `CurrentOpenFilePath` and saves the history entry before calling `OpenProject`. The second is a double-click in the recent list. The third is the Loaded handler, which honours `IfClickOpenFile` once and then clears it. After opening, each path copies the project's area into the user info. If the area is the imperial-unit region, it calls `PageConst.UpdateImperialCalcType()`. That comparison is written as `VRFModel.Enum.Area.Imperial`. In the same flow, other views write `Area.America` or `Area.IP`.

Three different names for one member can't all be valid. The member I expect to compare against is `North_American`; I still need to confirm that name in `VRFModel.Enum.Area`. So I am replacing `Imperial` in all three places on this page. The matching spots in the other welcome-style view and in the main window also need the same fix. The `SelectionDesignMode` values are in the same state: `AreaStatistics`, `LayoutSpan`, `manualSelection` and `ConnectedtoDrawing` appear where the enum probably offers `Process` and `Canvas`. This page doesn't touch the design mode, but the neighbouring files do, and they must change together or the build stays broken.

The second problem is name resolution. The page refers to `OEMConfigManager.ConfigInfo` and `WelcomeModel.SaveDocPath` by short, partly qualified names. `WelcomeModel` is a namespace under `VRFSelector.ViewModel.Model`, and some files import it with a using directive. Inside `VRFSelector.View`, the leading identifier probably binds to something else, or binds ambiguously. The exact collision is unclear to me and worth a check. `OEMConfigManager` is likely in the same state, since it is both a namespace under `VRFCommon` and used as a prefix here.

I could add using aliases at the top of the file, but that hides which type is meant. It would also differ from how the dialog and main window are being fixed. Writing out `VRFCommon.OEMConfigManager.ConfigInfo` and `VRFSelector.ViewModel.Model.WelcomeModel.SaveDocPath` is longer, but it is unambiguous. It also stays correct even if another using directive is added later. Along the way I am pruning using directives that no longer resolve in the other files.

The behaviour must not shift while I do this. The history entry is still written before `OpenProject`, so a file that fails to open stays in the recent list. In the recent-list path, `CurrentOpenFilePath` is still set before the existence check. The startup flag is still reset before opening, so a second Loaded event doesn't reopen the file. `userInfo.Area` still takes the `(int)` cast of `m_Area`, and the North American value's underlying number is whatever the enum defines. I am only changing names here, not the area-to-units mapping.

A test should open a North American project through each of the three entry points and check that `UpdateImperialCalcType` runs each time. A project from another area should leave the calculation type alone. The test should also confirm that the history list and `CurrentOpenFilePath` hold the chosen path after each open. In the other file, it should check that a project saved in `Process` or `Canvas` mode routes to the right page.